Several input fields in the scene are built as bare text-input components on empty objects, with no text area or visible text behind them. The mod editor's project name, the wide-screen widgets, the Z-overlay position and scale boxes, and any input field that scene configs fill in automatically all come out this way. Such a field likely cannot take focus, show what is typed, or finish an edit cleanly. I want every one of these fields to be a complete, working input field, so that users can type into them and tests that select, type and deselect reach the same end-of-edit logic the real UI does.

Today every input field in this part of the scene setup is made with a plain `AddComponent<TMP_InputField>()`: `mod.projectName`, each `WideScreenWidget.inputField`, and the Z-overlay widget's `input` and `scale`. The reflection pass near the end is the same. It fills any null field whose type is a GameObject or lives in TMPro or UnityEngine.UI with a fresh object inside a "Row" parent, calling `go.AddComponent(t)` on it for the non-GameObject types, and that covers config fields such as `SceneConfig.cpuOverclock`. An input field made like this probably has no text component or viewport wired to it. It then likely cannot select, render or end an edit the way a real one does, so the `onEndEdit` and `onSubmit` listeners attached here may never fire correctly when a user or test interacts with it.

I want one helper, `NewInputField(GameObject)`, that adds the component and builds whatever child objects it needs, then returns the field. Every site uses it, so the setup lives in one place. The reflection branch needs an extra check: if `t` is `TMP_InputField`, call the helper; otherwise fall back to `AddComponent(t)` as before. GameObject fields still get the bare object. Patching each call site by hand would miss the reflection path, and that path is exactly where config fields like `cpuOverclock` come from. I still need to check whether other files create input fields the same way and should switch too.

On the test side, the local `Press` and `Type` helpers in the tile-edit tests are going away in favour of shared `Harness` versions. The Enhancement test now calls `Harness.Type` on `cpuOverclock` and reaches the menu with `Harness.ClickMenu` instead of arrow-key navigation. That test is the one to rely on. It should pin down that selecting the field, setting text to "1.5" and deselecting runs the end-edit path, and that the value survives saving the project and reopening it.